The 15-minute gridding of away intervals drops any remainder shorter than 15 minutes at the end of an interval. For example, after an auto-wake at a time like 00:20, part of the week ends up with no slot. The slots should cover the whole week, with a shorter final slot where an interval does not end on a quarter hour.

Right now the gridding loop steps `i` from `ai.Start + 15 minutes` while `i <= ai.End`. Each `AwayInterval` it emits runs from `sectionStart` to `i`. Once the next full quarter hour would pass `ai.End`, the loop stops, and the tail between the last boundary and `ai.End` is lost. An auto-wake that splits the week at a non-quarter time, such as 00:10 or 00:25, therefore leaves gaps. I'll drive the loop on `sectionStart < ai.End` instead and clamp each slot's `End` to `ai.End`. Every interval is then fully covered, and only the last slot may be short. This keeps the 15-minute grid and avoids special-casing the remainder after the loop. It relies on `sectionStart` moving forward to each slot end later in the loop body, which probably already happens but needs a check.

For the test, I'll save an auto-wake at Sunday 00:20 and run `printIntervals`. The output should end with slots of 00:00–00:10 at 50, 00:10–00:25 at 25, and 00:25 onward at 0. That pins down the short slots at the 00:10 and 00:25 boundaries.